The program cannot find or create its per-user settings folder when it runs outside Windows. The Windows-only shell call it uses for that folder is not available there. Separately, the helper that takes the directory part of a path only understands "\", so paths written with "/" come back empty. Settings and helper files should land in the normal per-user folder on every platform, and directory parts of "/" paths should work.

Today the folder lookup fills `fol` with a buffer of `Chr(0)` characters and passes it, along with a CSIDL-style `offset` (26 for the global folder, per the comments), to `SHGetFolderPath`. It then branches on `res = 0`. That P/Invoke only exists on Windows. I'll ask `Environment.GetFolderPath` instead, casting `offset` to `Environment.SpecialFolder`. This works because the SpecialFolder values match the CSIDL numbers the callers already pass, so the call sites don't change. I append `Chr(0)` to the result and set `res` to 0, so the code after it still sees a terminated buffer and a success code. That keeps the rest of the routine as it is, and I don't need a platform check around the old call. The buffer-filling loop becomes dead but harmless. On Unix the per-user folder probably follows `XDG_CONFIG_HOME`, which lets tests point it at a temp directory. An empty folder result still needs a look in the code that follows.

`remove_filename` scans for the last "\" only. It should accept "/" as well, with whichever separator comes last winning in mixed paths. Tests should pin down these cases:
- "C:\a\b.txt" still gives "C:\a\".
- "/home/a/b.txt" gives "/home/a/".
- A bare name gives "".
- Settings written on start end up under the configured folder.